Calling AddTimeseries on a series that was built from a single input throws a null reference error. The schedule there is the input itself rather than a merged timeline. Adding a further series should work no matter how the series was originally constructed.

Right now AddTimeseries grows myInputSeries, then casts mySchedule to CompositeTimeline and calls Add on it. The old comment already admits the problem. When a series is built from one input, mySchedule holds that input itself, so the cast yields null and Add throws. I don't want to change the single-input constructor to always build a composite, because that series probably relies on sharing the input's timeline cheaply. Instead I'll promote lazily on the first add: if the cast fails, I build a new CompositeTimeline, add myInputSeries[0] to it, and call DecrementRefCount on the old mySchedule to release the extra reference it held. Then I store the composite in mySchedule.

Since the timeline now changes, cached fields may be stale, so I'll call ResetFieldsCache after adding. I still need to check that CompositeTimeline.Add takes its own reference to whatever it is given, so the ref counts stay balanced. A test should build a series from one input, add a second one, and check three things: no exception is thrown, the schedule merges both inputs, and the first input's ref count goes back to what it was before.